The codebase has a number of misspelled identifiers that make it harder to read and search. In the signing helpers, the dictionary of request parameters is called `paran`, which looks like a typo for "param". It should read clearly, with no change in behaviour.

`GetSelfSign` builds a dictionary of request fields and passes it to `makeSign`, and `makeSign` takes that dictionary as a parameter named `paran`. Every use of the name is a simple local or parameter reference: the `Add` calls, the argument passed on, and the `foreach` over the pairs. So renaming it to `param` only changes the name. Iteration order, the string being built and the return value stay exactly the same. I am doing this together with the other spelling fixes in the project, such as `Notifiy` and `GetVipSpeakerInfoFish`, so the cleanup reads as one consistent change.

The one edge case is that `makeSign` is public, and renaming a parameter breaks any caller that uses the C# named-argument form `paran:`. The pay-request code in the other file calls `GameUtils.makeSign(param, ...)` positionally, and I am renaming its local dictionaries to `param` as well. Other callers still need a quick search for `paran:`. No new test is needed. The existing tests just have to keep passing, and any sign they check must come out unchanged.